The first-run test never checks what happens when a guest is logged out and logs back in. A returning guest should come back as the same Parse user, reusing the saved credentials, and not get a fresh account. The test should prove this, so that progress and team choice stay attached to the original account.

Right now the test restarts after Salman is picked and calls GuestLogin. ParseUser.CurrentUser is probably still set from the earlier session when that happens. So reaching level 2 only shows that an already logged-in user stays logged in. It says nothing about whether the saved guest credentials work. If the login path quietly signed up a new anonymous user, the test would still pass as long as the team data happened to be found.

I will record ParseUser.CurrentUser.ObjectId, call ParseUser.LogOut, and then restart. Asserting that CurrentUser is null after Restart keeps the check honest, because the session must not come back by itself. After GuestLogin, the ObjectId has to match the recorded one, and the host pick at level 2 must still appear. I keep this inside the existing flow instead of writing a separate test, because the team-chosen, no-host state is already set up here. I also reword the comment to describe the logout.